The SSO checker's zone lookup for a store URL is meant to follow the per-user ZoneMap. Beyond the domain entries, it also reads the address-range entries and matches a range's ":Range" value against the URL's host by plain string equality. That is not how ranges work, and it adds a second lookup path that is hard to reason about. The lookup should rely on the ZoneMap domain entries, most specific first, and otherwise fall back to the dotless-host rule. The tests should exercise that supported path, and the codebase's members should declare their access explicitly.

Today GetZone in Utils first walks the host's domain entries under ZoneMap, most specific first. If none yields a zone, it opens ZoneMap\Ranges and enumerates every subkey. Any range whose ":Range" value equals the host, compared case-insensitively, gets its scheme value read through ReadZone. A real range can be a CIDR block or a wildcard pattern, so an exact string compare only works when the range is a single literal address. The code half-supports a feature, and it doubles the registry paths a zone can come from. I'm dropping the Ranges block entirely. The summary comment then describes only the domain lookup, followed by the dotless-host fallback that puts a host in the intranet or the Internet. I'm not widening the match to parse ranges properly: that is a lot of logic for a checker, and the domain lookup already covers the hosts we care about.

The SSOnCheckerTests store-settings test currently creates a ZoneMap\Ranges\DazzleTests key with ":Range" set to 127.0.0.1 and "http" set to 1. Once ranges are gone, that setup would no longer put the loopback store in the intranet, and the test would fail. So the constant now points at ZoneMap\Domains\127.0.0.1, and only the "http" DWORD of 1 is written there. The test then has to confirm that, with the intranet zone's 1A00 set to 0x20000, the store check reports Detail_InternetSettingsAutoLogonEnabled. That proves the domain lookup works for an IP-literal host like 127.0.0.1. The cleanup path probably deletes the ZoneMap key too, and that needs a look so nothing lingers under Domains.

Alongside this, I'm making implicit private members explicit: the NamedValues class, the constants and the registry field, and the Site and FreePort helpers in these tests. Sibling files get the same treatment. This is a style-only change with no effect on behavior.